In the succeed panel, the coroutine that reveals each earned star after a delay is called WaitAndPrint. The name says nothing true about what it does, and the same placeholder name turns up across the game's scripts. Rename it so it says what it does and readers are not misled.

In NGUISucceedPanel, WaitAndPrint waits the given number of seconds and then sets the passed GameObject active. It prints nothing. The loop over earned stars starts it with a delay of i*0.5f for each star below k, so the stars appear half a second apart, and each star's TweenScale is reset and enabled. The name is misleading and it hides the purpose. The same placeholder name is used in the other scripts for reloading, removing discs, hiding arrows and playing sounds, so each one is getting a name that fits what it does.

I'm calling it WaitAndShow because all it does is activate a GameObject after a delay. I'm keeping the signature, the private access and the body exactly as they are, so the star timing doesn't change. The only caller is the StartCoroutine call in the star loop, and it is passed the method directly rather than as a string. That means the compiler catches any call I miss, so no test needs to change. I'll still check the project for any string-based StartCoroutine("WaitAndPrint") calls in case one exists.